F1 2019 packets are being decoded with the later 22-car layout, so wheel slip and the player's traction control and ABS come from the wrong offsets on real 2019 telemetry. The 2019 decoding should follow the 2019 layout: a 23-byte header and 20 cars. The 2019 test should check exactly that, not agree with the wrong offsets.

Right now the 2019 test builds its car-status packet with the helper's fixed 24-byte header, 22 cars and 60-byte stride, with the player at index 21. It builds a 1423-byte motion packet with wheel slip at 1407. Those numbers match the old motion parser, which reads 22 car records and wheel slip at 1407–1419, so the test passes against a wrong layout. The motion parser is moving to 20 records with wheel slip at 1287–1299, and the car-status helper now takes a header length, car count and stride. Its defaults stay the 2020 layout, so the 2019 test has to pass 23, 20 and 56 explicitly.

I'll put the player at index 19, the last valid slot. Index 21 would fall outside a 20-car array, and index 19 catches an off-by-one in the record count. Under the helper's 10 + i and 40 + i pattern, that slot should read TC 29 and ABS 59. I'll also assert that carStatusData has length 20, which pins the record count directly. The 2019 car-status parser probably needs the matching 23 + i*56 layout, and I still need to check it. The motion packet moves to length 1343 with wheel slip at 1287.